A member's very first visit is never counted: after one check-in the visit count still reads zero, and every later count is one short. The first visit should count as one. Further visits on the same calendar day should still not add to the count.

Right now `MemberBalance.Visit` only increments `VisitCount` when `LastVisitOn` already has a value and that stored date is earlier than the new visit's date. On a fresh balance `LastVisitOn` is null. So the first call skips the increment and only records the date. The second distinct day then counts as the first visit. The existing test locks in this off-by-one: it expects 0 after the first visit and 1 after the next day. I'd rather treat "no previous visit" as a new day than seed `LastVisitOn` or `VisitCount` to some artificial starting value. That keeps the single rule "count when the date moves forward" and flattens the nested conditions into one.

The same-day rule stays as it is. The comparison is on `.Date`, so a 9:30 and an 18:00 visit on one day count once. `LastVisitOn` is still stored as the date only. A visit dated earlier than `LastVisitOn` doesn't increment, but it still overwrites the stored date. I'm leaving that behaviour untouched. The test should expect 1 with the 2025-04-01 date after the first visit, still 1 after the evening visit, and 2 with the new date on the following day. Any callers or reports that compensated for the missing first count probably need a look.